When the wizard paints the hint text over an empty text box, such as the company name box, it leaves the paint Graphics unusable. Any Paint handler that runs after the hint then fails when it measures or draws. Painting should leave that Graphics usable for whatever follows.

The placeholder's paint routine draws the hint with g.DrawString at a small negative offset and then calls g.Dispose(). That g is probably the Graphics handed in by the paint event, and the control does not own it. Disposing it breaks every later user of the same PaintEventArgs: other subscribed Paint handlers and the framework's own follow-up work. In those, a call like MeasureString throws ArgumentException. The fix is to stop disposing a Graphics we didn't create. Wrapping it in a using block or guarding the dispose more carefully would still release a borrowed object. Graphics we create ourselves, for example from Graphics.FromImage or for a screenshot, still need disposing, and so do StringFormats and replaced menus. That is a separate cleanup.

The test opens the wizard for a Word letter and finds the hint control inside textBoxCompanyName's inner box. It subscribes a Paint handler that measures "Company" with the hint's font, then forces a Refresh. It must pin down that the handler completes without an ArgumentException, so the failure stays null. A handler that never runs should also fail the test, which is why the failure starts out as "not painted".